The no-data deadline in the segmented receive loop is built as timeout period times number of attempts, and that same expression is written out twice: once at the start and again each time a fragment arrives. Compute the period once and reuse it, so the two deadlines cannot drift apart when one is edited later.

Before the loop, the receive routine sets NoDataUntil to DateTime.Now.AddTicks(m_TimeoutPeriod.Ticks * m_NumberOfAttempts). Later, inside the branch where iFragment > 2, it pushes the deadline forward with the same expression, written out again. Nothing here changes m_TimeoutPeriod or m_NumberOfAttempts between the two points, so working out the window on every fragment only repeats the same value. Worse, having the formula in two places means the initial deadline and the refreshed one could quietly stop matching after a later edit.

I'll compute a TimeSpan NoDataPeriod once, just before NoDataUntil is first set. Both the initial deadline and the one refreshed after each fragment then become DateTime.Now + NoDataPeriod. A TimeSpan says "a length of time" more clearly than a raw tick product, and adding it to DateTime.Now gives the same result as AddTicks. The multiplication happens the same way as before, so overflow behaves the same. Behaviour should not change: a test with a fake slow source should still time out after the same window, and the window should still reset each time a fragment with more than two bytes arrives.